When an FTP test upload, download or delete fails, the caller gets nothing back in its error and log output parameters. Only an internal field holds the exception text. Failed tests should return the accumulated detail and log messages so callers can report what went wrong.

Right now the Catch blocks in TestUpload, TestDownload and TestDelete store ex.Message in mstrError and return False. They never assign pstrError or pstrLog. Those two are probably ByRef output parameters, so the caller sees whatever they held before, usually empty. The class keeps running text in mstrMessageDetail and mstrMessage, which likely captures the FTP conversation up to the failure. That is exactly what a user needs to diagnose the problem. I'll check how the success path sets these parameters so the failure path matches it.

The fix is to copy mstrMessageDetail into pstrError and mstrMessage into pstrLog in each Catch, alongside the existing mstrError assignment. I'll leave mstrError alone in case other code reads it. I'm not folding ex.Message into pstrError for now. I still need to check whether mstrMessageDetail already contains the exception text. If it doesn't, pstrError could lack the actual cause, which is worth revisiting.

A test should force each of the three operations to fail and assert that pstrError and pstrLog come back non-empty and equal to the class's detail and message buffers.